In the remote-desktop settings page, flipping the "YuanchengZhuomianEnable" or "YuanchengZhuomianShenfen" switch does not reliably update the shared settings object right away. The change should reach individuationInfo at the moment the switch flips, so other code sees the current state. Several other settings pages have the same problem.

In the LongRangeUser constructor, the two switch buttons bind their IsSelect property to AllData.Instance.individuationInfo through the three-argument DataBindings.Add overload. That overload uses the default DataSourceUpdateMode, which is OnValidation. So the source is only written when the control validates, which normally means when focus leaves it. A custom switch that is toggled by clicking probably never takes focus or validates. The new value then stays in the control and individuationInfo keeps the old one. The text boxes in nearby pages avoid this because they already use the five-argument overload with DataSourceUpdateMode.OnPropertyChanged.

I'll use that same overload here, passing formattingEnabled false, since a bool needs no formatting. This is only reliable if the switch raises an IsSelectChanged event or implements INotifyPropertyChanged. That still needs checking in the switch control. The same fix is needed in StorageUser, ShareUser, ShearUser, TaskUser, NotificationUser, the audio page, and for the display page's switch and combo boxes. A test should toggle IsSelect in code and assert that the matching individuationInfo property changes immediately, without a focus change.